Callers holding an `IMediaClient` can only look up a stream by `StreamKey` asynchronously, and they cannot get the streams of one `StreamCategory` or check whether a keyed stream is attached. They also cannot dispose the client synchronously. The media client proxy and UI code need these lookups through the interface.

Today `IMediaClient` extends only `IAsyncDisposable`, and its only key-based lookup is `FindStreamAsync(StreamKey)`. The concrete client implements that by checking `streamKey.Category`. A participant key goes to `MediaStreamManager` through `GetParticipantKey()`, and any other key through `GetMediaStreamKey()`. There is a plain `FindStreams()`, but nothing filters by `StreamCategory`. The proxy wraps the client, and `GetMediaClientProxy` is about to return a real instance of it. The proxy forwards category lookups and synchronous key lookups, so the interface has to carry them. I add `HasStream`, `FindStream` and sync/async `FindStreams(StreamCategory)` to the interface. I also add `IDisposable`, so owners can dispose the client without awaiting.

The implementations follow the same `Category` dispatch as the async lookup, so a participant key never gets treated as a media stream key. The category variants filter the manager's full list by `s.StreamCategory` rather than adding new manager queries. Adding `IDisposable` means every implementor needs a `Dispose`, and I still need to check that. Tests should pin three things: `FindStreams(Participant)` returns only participant streams, sync and async results agree, and `HasStream` with a participant key uses the participant lookup.